The WinForms framework library the screens are built on is now published under the CloudStreet.WinForms namespace instead of RalnoRo.WinForms. The client receipt editor still refers to the old namespace, so it no longer builds against the framework. It needs to compile and behave as before.

The ClientReceipt.Editor code imports RalnoRo.WinForms and RalnoRo.WinForms.Base. Main_RefreshControlPermissions also takes its userInteractionType parameter as a fully qualified RalnoRo.WinForms.Constants.UserInteractionType. Once the framework sits under CloudStreet.WinForms, those names no longer resolve. Nothing about the logic is wrong, so I only swap the root namespace in the imports and in the qualified type name, and I leave the Static previousDirtyState handling and the Save/Cancel recompute untouched. A project-level alias or a shim namespace would also make it compile. But it would hide the rename and disagree with the other screens. ClientPriceGroup, DeliveryMethod, Stock_Scrap and Client.Details are moving to the fully qualified CloudStreet names in the same way.

Because Main_RefreshControlPermissions has the same signature in several screens, callers that pass UserInteractionType values probably need the same qualifier change, and I still need to check them. I also need to search for any remaining RalnoRo references. There is no behaviour to test beyond a clean build and a quick check that Save and Cancel still toggle on dirty changes.